Subscribing the same handler twice to PreviewMouseDoubleClick on this items-control wrapper leaves a handler that cannot be unsubscribed. Both subscriptions stay live, but only one can ever be removed, so after removing it twice the handler still fires on every double-click. The wanted behaviour matches ordinary .NET events. Each add of a handler is matched by one remove, and after as many removes as adds, the handler no longer fires. This matters because callers that attach in several places, or re-attach on reload, otherwise leak a handler that keeps running.

Right now Add_PreviewMouseDoubleClick wraps the host MouseButtonEventHandler in a new platform lambda. It stores that lambda in _PreviewMouseDoubleClickHandlers through the indexer and then subscribes it to _ItemsControl.PreviewMouseDoubleClick. The indexer overwrites on a repeated key, so a second add of an equal host delegate replaces the recorded wrapper while the first stays subscribed. Remove detaches the recorded wrapper and drops the entry. The first wrapper is then orphaned: it is still attached, and nothing maps to it any more.

I want each key to remember every wrapper built for it, without changing the field's type. Delegates already combine, so on add I look up the existing value with TryGetValue and store existing + handler, or just handler if the key is new. On remove I take the invocation list of the stored delegate and detach only its last element from the platform event. Each wrapper was subscribed on its own, so detaching that single wrapper works. I then write back handler - last, or drop the entry when that was the only one. Removing the last one added mirrors how a normal multicast event removes the last matching occurrence. Changing the value type to a list, or keeping one shared wrapper with a count, would also work, but the combined delegate keeps the field declaration and the lookup shape as they are. The existing order stays the same: record before subscribe on add, detach before updating the entry on remove. The doc comment on the field needs to say that a key holds the combined wrappers of its adds.

A test should add the same host delegate twice and raise a double-click, expecting two calls. After one remove it should expect one call, and after a second remove, none. It should also check that a third remove with no entry left still goes through whatever lookup Remove does first, which I assume quietly does nothing when the key is missing.